The reward-end service calls DataManager.Instance.handleData with named arguments (success, isOffline, callBack) at each of its exits. That ties every call to the parameter names in handleData's declaration, and the service should not depend on them. I want every exit to call handleData the same plain way without changing what the caller gets: success true, not offline, the same succ callback. This covers the early exits with ec 10000, 2, 702 and 5, the path after the ATM award and advertisement, and the normal result path. Players must still get their reward results exactly as before.

Right now the service has six places that hand jdUp to DataManager.Instance.handleData. Each one spells out success: true, isOffline: false, callBack: succ by name. The early exits set jdUp["ec"] first: 10000 at the top, 2 when the T_Player lookup returns null, 702 when checkNumEnough says a stage prop is short, and 5 when level is below zero. The comment there says callers tell failures apart by ec alone, because handleData always gets success true. Another call happens inside the AtmAward callback after PlayAdvertisement. The last one follows filling in em, data and sync.

Named arguments compile only while the names at the call site match the declaration. Nearby code is being reworked, and I still need to check whether handleData's parameter names match these labels. Renaming the parameters in DataManager to fit would affect every other caller. Passing the values in order keeps this file independent of those names, so I'll do that. The risk moves to argument order. Two booleans sit side by side, so swapping them would compile cleanly and quietly mark a response as offline or failed. Before I touch anything, I'll confirm that the declared order really is success, then isOffline, then the callback.

This is only a change to how the calls are written. The ec values, the early returns and the order of the advertisement and the callback stay as they are. A test should drive each exit: the 10000 path, a missing player, short props, a negative level, the ATM award path and the normal result. Each should reach handleData with success true and offline false, carry the expected ec, and invoke succ exactly once.